The invoice history PDF export breaks or loses content at certain invoice counts. For some counts it fails with an index-out-of-range error partway through building the document. For others, such as when the continuation pages use up every invoice exactly, the final page with the totals is never added. The page arithmetic also does not match the number of rows the first page actually holds. The export should list every invoice exactly once and always end with the totals page, for any number of invoices.

The multi-page branch of the export draws rows onto three kinds of page. The first page takes a fixed block of rows. Continuation pages hold 45 rows each. A final page holds what is left plus the totals. num3 is the shared cursor into invoiceHistorys. num4 and num5 come from (Count - 30) divided by 45 and its remainder, and num4 is bumped when num5 is over 40, presumably because the final page has less room once the totals are drawn. The continuation loop always draws exactly 45 rows. The final page is added only if num3 < Count, and it draws num5 - 1 rows.

The existing comment works through 100 invoices and ends with num3 at 76 after one continuation page. That means the first page really draws 31 rows, not 30. The "- 1" in the final loop exists only to cancel that off-by-one, so the arithmetic balances for 100 and fails at some other counts. Take a remainder over 40, for example 71 invoices. num4 gains 2, so one full 45-row continuation page is drawn. That needs rows up to index 75 and indexes past the end of the list. The same thing happens when the remainder is 0. Then there is the count where continuation pages finish the list exactly, such as 76 with the old formula. num3 equals Count, the num3 < Count check skips the final page, and the totals disappear.

I want the numbers to describe what actually happens. I'll compute num4 and num5 from Count - 31, so num5 is the true count of leftover rows. The final loop then runs to num5 rather than num5 - 1. I could try to fix the page-count formula for every remainder case, but the thresholds tied to the 40-row rule make that fragile. Instead, both row loops will also stop when num3 reaches Count, so a continuation page can hold fewer than 45 rows without overrunning. The final page must always appear because it carries the totals, so its guard becomes num3 <= Count, which always holds at that point. With 100 invoices, 69 / 45 gives num4 = 1 and num5 = 24, so num4 becomes 2. That means one 45-row page and 24 rows on the last page, ending at 100 as before.

The edge cases are a remainder over 40, where the continuation page takes everything and the last page shows only headers and totals, and a remainder of 0. I also need to check how counts below 31 reach this branch. Count - 31 would go negative there, and I expect an earlier condition handles it, but I haven't confirmed that. The first-page loop and the code that bumps num4 should be read to confirm that 31 and the 40-row limit match. The comments around num4, num5 and the two loops need rewording to match the new counting.

Tests should render counts of 100, one where the remainder is 0, and one with a remainder over 40 (72 now). They should also cover 76 under the new formula and a few counts just either side of page boundaries. Each should check that there is no exception, that every invoice appears exactly once, and that the last page has the totals.